During installs and downloads, the progress bar in this view is updated directly from background threads. That can throw cross-thread exceptions or leave the UI in a bad state. Also, when an install fails, the Stop button can stay disabled and the app can still act as if an install is running. Progress updates should be reliable, and after a failure the user should get the Stop button back.

Two places write dtProgressBar.Value from off the UI thread. One is inside the DoWork path of _bgWorker, where the bar is forced to 100 after ReportProgress(20). The other is updateJob_OnDownloadProgressChanged, which the download engine raises on its own thread. WinForms controls must only be touched on their owning thread. I'll marshal both writes through dtProgressBar.Invoke with a MethodInvoker. Invoke is synchronous, so the value is set before the worker moves on. I could have routed the value through ReportProgress. That doesn't fit the download callback, though, and in DoWork the existing ReportProgress codes seem to carry status meanings, not raw percentages, so overloading them is risky.

On the failure path, after setting _status to InstallFailure and reporting 50, nothing hands control back. I'll clear SharedCommon.IsInstallInProgress and call SetStopButton(true), but only when ssfOnly is false, since the outer pass owns the button. I still need to check that SetStopButton marshals to the UI thread itself. A test should fail an install and assert that the flag is cleared and the button enabled. It should also drive download progress from a non-UI thread without an exception.